The project no longer builds: unqualified references to the data-layer `Settings` type (and, in places, `Calendar`) are ambiguous or bind to the wrong type. Stale `using` imports also pull in namespaces the code no longer needs. Every such reference should clearly resolve to the `WeldeLio.Data` types, so the application compiles and keeps reading the same stored settings.

`SetupTabPages` reads the tab configuration with a bare `Settings.Get("CustomerDataCheckedTabs")`. It relies on `using WeldeLio.Data` being the only place a `Settings` name comes from. The file also imports `OpenNETCFx.Runtime.Serialization`, `WeldeLio.Helpers`, `WeldeLio.Controllers`, `ReportViewerForms` and others. Another type named `Settings` is probably visible through one of these imports, or through a namespace elsewhere in the project, which makes the simple name ambiguous. None of those imports seem to be used here.

I could add an alias inside the namespace declaration, as I do for `Calendar` elsewhere. But this file already declares `using Data = WeldeLio.Data`, so writing `Data.Settings` is short and explicit. It also still resolves correctly inside the `WeldeLio` namespace. I am dropping the unused imports at the same time, and the same qualification goes into every other file that touches `Settings`.

Behaviour must stay identical: the same key is read and split on ";". A clean build of the whole solution is the main check. A test should confirm that the checked-tab setting still controls which tab pages are removed.